Each time the list-refresh entry point runs, another repeating 0.3-second refresh callback starts, and the earlier ones never stop. They also keep running after the panel is released. Over time this piles up redundant refreshes and can touch a released panel. Only one periodic refresh should run, and none after release.

The method that calls RefreshListFunc also starts a repeating callback. It does this with TimeCallBack.BeginForNormalCallBack on m_timer, at 0.3 seconds, in E_Style_Repeat, and stores the handle in aInfo. Nothing stops the previous handle before it is overwritten. So every call adds one more RefreshListEveryFrame loop, and the old handles are lost. Release clears the button panel list and m_lMainOperaBtnInfo but never touches m_timer. The loops probably keep firing against cleared lists after that.

My fix is to call TimeCallBack.Stop(aInfo) just before starting the new callback. That keeps exactly one loop per panel. On the first call aInfo is probably null, so I still need to check that Stop tolerates a null handle. In Release I'll call m_timer.StopAllSelf() before base.Release(). That covers any callbacks on this timer, not only aInfo. A test should call the refresh entry point several times and then count RefreshListEveryFrame hits per 0.3-second interval, which should be one. It should also confirm there are none after Release.